The home-screen carousel ignores the CYVETO_HOST override: its items are always fetched from a fixed production address. With that variable set, the carousel should load from the chosen host, keeping its path, so it can be tested against a local server.

The carousel parser's Get method passes a hard-coded address to client.GetAsync. It repeats the same literal in the "url" entry of the Crashes.TrackError dictionary. That literal has drifted from Constants.CarouselItemsUrl: the path is the same but the host is different. Constants now runs every endpoint through a private WithHost helper driven by CYVETO_HOST, so this inline copy is the reason the carousel bypasses the override. I could copy the host-swapping logic into the parser, but WithHost is private and a second copy would drift just like this one. Reading Constants.CarouselItemsUrl in both places fixes the request, and the crash report then logs the address that was actually used.

The constants are now static readonly, so the variable is read once, when the type is first touched. It has to be set before startup. Constants should resolve to CyveTo.Core's class from this namespace, not the Android base one, but that is worth a look. The terms link and the news feed get the same treatment, and other hard-coded addresses probably still need a search. A test should check two cases. With CYVETO_HOST set, the request goes to that host with the /appconfig/TestCarouselItems.json path. With it unset, the default is used. A failure should report that same url.